The tuning view no longer builds. Its designer code still creates the three grids (the tuning periods grid, the balance-point statistics grid and the equation variables grid) as BaseGridControl from the Sytebex.Shell.Controls namespace. The grid control now lives in Sytebex.Shell.View. The view should compile again and open in the Visual Studio designer. The grids should behave as before, with the same columns and bindings, so users can keep tuning and reviewing regression results.

In InitializeComponent the view builds `_grid1`, `_grid2` and `_gridEquation` with the fully qualified name Sytebex.Shell.Controls.BaseGridControl. The shared grid control now sits in Sytebex.Shell.View, the same namespace as this view, so that qualified name no longer resolves. The fix is to point all three constructions at Sytebex.Shell.View.BaseGridControl.

A using alias or a small shim type left behind in the old Controls namespace would also make it compile. Designer files, though, are rewritten by the form designer with fully qualified names, so any hand-made indirection would be lost on the next save. Writing the same form the designer itself emits keeps the file stable. The private field declarations for these grids, which are probably further down in this designer file, likely carry the old qualified type as well and need the same change; I still need to check.

Moving the control into the View namespace can also cause name clashes elsewhere. In a related spot, the bare `Utils.CacheManager` reference is being qualified as `Shell.Utils`, so other bare `Utils` references may need the same treatment. Other designer files that construct BaseGridControl under the old namespace should be searched and updated too. The checks are that the solution builds, that this view opens in the designer without errors, and that the three grids still show their columns and data at runtime.